There is currently no way to open the holiday menu from the app's entry-point code. A caller, such as a deep link or a button elsewhere, needs to bring it up. It should open only after whatever the app's sequenced work already has queued, the same way the shop deep link waits its turn, so it does not appear over flows that are still in progress.

App already opens other menus by handing a prefab to RootUI.AddDialogPrefab. The missions menu is one example: it loads its prefab through ResourceCache.Load. There is no entry point for the holiday menu. Calling AddDialogPrefab straight away would show the dialog immediately, possibly on top of dialogs or steps that SequenceRunner is still working through. The shop deep link avoids that by queuing its work, so I'll follow the same pattern. I'll add a public method that calls SequenceRunner.QueueAppend with a coroutine. Appending, rather than running now, puts the menu behind everything already queued.

The coroutine only loads the HolidayMenu prefab from "UIPrefabs/HolidayMenu" and adds it, then finishes with yield break. It therefore does not wait for the dialog to close. Whether later queued tasks should wait for it still needs a look. The type is fully qualified because its namespace is probably not imported here. The prefab path must exist, or the load returns null. A test should check that the menu opens only after earlier queued tasks have finished.